Many summary comments on the overloaded helpers in this file describe a method by comparing it to itself. "Same byte-range copy as CopyToUninitialized" sits on a CopyToUninitialized overload, and the same happens with ConstructEmpty, Construct and AllocatorsEqual. A reader in IntelliSense or the generated docs sees a circular sentence and cannot tell that it means the sibling overloads. Each comment should say plainly that it refers to the other overloads of the same name. Any extra detail a comment gives about unread arguments or null handling must stay as it is. No behaviour should change.

These helpers come in families of overloads that share a name and differ only by pointer type: CopyToUninitialized for configuration-set results, configurations, users, incoming messages and status; ConstructEmpty for the _Vector_val types; Construct for the various allocators; and AllocatorsEqual for the _Wrap_alloc types. Only one overload in each family carries the full description. The rest point back with short summaries such as "Same 12-byte zeroing as ConstructEmpty", "Same 4-byte store as Construct" or "Always true, like AllocatorsEqual".

The trouble is that each of these summaries sits on a method with exactly the name it cites. Read alone, "Same byte-range copy as CopyToUninitialized" on a CopyToUninitialized overload compares the method with itself. Tooltips show one overload's summary at a time, so nothing there tells the reader that another method with a fuller comment exists. The comments are not wrong about the behaviour they claim. They simply fail to point anywhere useful.

I want the smallest wording fix that removes the circularity: "as the other CopyToUninitialized overloads", "like the other AllocatorsEqual overloads", and so on. One option is a cref to one specific overload, but the parameter types are long pointer types, which makes the cref brittle and noisy, and no overload is obviously the primary one. Another option is to copy the full description into every summary, but that repeats the same text many times and lets the copies drift apart. Naming the family keeps each comment short and accurate.

I have to keep everything after the reference untouched, because that part carries information specific to the overload. Examples are "The first argument is not read." on the configuration-set CopyToUninitialized, "a null _Ptr writes nothing" on the contact Construct, "neither argument is read" on the contact AllocatorsEqual, and "Nothing from the two std._Wrap_alloc_string arguments is compared." I am also keeping the concrete claims as they are, such as "12-byte" and "4-byte". I am not rewording those, and re-checking them against each body is a separate job. Each family named here has more than one member in this file, so "the other overloads" always has something to refer to.

The same pattern shows up in the partial Module1 class elsewhere, with CopyMemmove, ConstructEmpty and IteratorDifference. I want to apply the same phrasing there so the convention stays consistent across the project. The ConstructEmpty summaries there say "Clears the same three 4-byte words", and the IteratorDifference one notes that the left side is another iterator type. Those details stay, and only the reference becomes "the other ... overloads". I should also search for any remaining summaries that name their own method bare and fix them the same way.

Since only XML doc text changes, compiled behaviour is identical and there is nothing for a runtime test to catch. What is worth pinning down is that the build still succeeds with documentation generation on, with no new XML-comment warnings. A simple check could scan each summary for "as X" or "like X" where X is the method's own name without the word "overloads" following it. That would stop the circular form from coming back the next time a sibling overload is added.